In the customer lookup, the flag that decides between fetching the customer live from the web reporter and searching locally by id or mobile is named `isReportecCon`. The name is misspelled and says nothing about what it controls. It should be renamed so a reader can see what the flag decides. The behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names in the ViewModel code.

Today the code sets a bool to true only when `AppSettings.WebReporter.AppType.LiveCustomerFetching` is on and `CheckConnectionHelper.CheckConnection` answers for `WebReporterLink` with the argument 2. When it is true, the code calls `GetLiveCustomerAsync`. Otherwise it falls back to `GetCustomerIdORMobileBySearchAsync` with the customer's id and mobile. The variable is called `isReportecCon`, which reads like a typo for "is reporter connected". That only describes half of the condition, because it ignores the setting. The real meaning is whether to fetch the customer live, so I'll call it `fetchLiveCustomer`.

This is a pure local rename. The expression, the short-circuit order (the setting is checked before the connection), and both branches stay as they are. The name is used only in the conditional on the next line, so nothing else in this method depends on it. The same clean-up renames other unclear locals in related ViewModels, such as `germaxddetail`, `skureesult` and `dataFromSitchResult`. No behaviour changes, so existing customer-lookup tests should pass unchanged. A test that wanted to pin the behaviour would check both paths: live fetch when the setting is on and the link answers, and the local search otherwise.